The sine generator in ProcessData recomputes its wrap period from the input sample rate and frequency on every sample, even though those values do not change within one call. This is wasted work in a per-sample loop. The output should stay the same while the loop does less.

Right now ProcessData computes period as InputChannels[0].SampleRate divided by the absolute value of mFrequency inside the loop. Nothing in the loop body changes the sample rate or mFrequency; only mIndex is advanced and wrapped. So the division is loop-invariant, and I can compute it once before the loop starts and reuse it for every sample.

The sine calculation itself still reads SampleRate and mFrequency directly, so it is unaffected. The wrap logic also stays as it is: it compares mIndex against period and subtracts period when mIndex reaches it. A zero frequency still gives an infinite period, which happens whether I hoist the division or not. A test should check that the generated samples, including the carried-over mIndex across several ProcessData calls, are the same as before. A 10 Hz signal at a 1000 Hz rate, with full amplitude at sample 25, is a handy check.